In the workshop news view, tapping Return or the Usopp button does nothing. The view never gets these touch events. Both buttons should run their handlers (OnTouchReturn and OnTouchUsopp) when the matching touch event is sent to this view, as other views already expect.

Initialize sizes the table with (int)TouchEvent.MAX. It then registers OnTouchReturn and OnTouchUsopp under the TOUCH kind, using (int)TouchEvent.RETURN and (int)TouchEvent.USOPP as keys. The event controller sends an event named "<id>@<EVENT>" to the process whose key's name is EVENT. A bare int has no enum name, so these registrations probably never match "…@RETURN" or "…@USOPP".

I will pass the TouchEvent values themselves, so the controller can read their names. I could keep the ints and have the controller map numbers to names, but the int alone does not tell it which enum the number came from, while the enum value already has the name. The first argument can keep its int cast, since every kind is handled alike. The (int)TouchEvent.MAX call to Initialize is a count, not a key, so it stays as it is. Other views (news detail, my room, shop) need the same change. A test should send "<id>@RETURN" through the group and check that only the controller with that id runs its RETURN process. It should also check that the int value it carries (msg.v_int) comes through.